In the circuit editor, the zoom bar's knob does not set the zoom to match where it is held. Dragging the knob to one end and then back to the other should leave the camera at the matching end of its zoom range. Today the knob's position does not map to an actual zoom level, so the bar cannot be trusted to bring the view back in.

In CameraInterface_Slider, while the bar is held, the knob's value kp is eased toward the pointer's position with Mathf.Lerp. The knob is placed inside m_TapBounds at that fraction, and kp is then passed to CircuitEditorCamera.SetZoomDelta. Judging by its name, that call treats kp as a change to apply rather than as a target. So a knob fraction between 0 and 1 probably keeps nudging the zoom instead of fixing it to a point in the range, and holding the knob at one end does not mean that end of the zoom. The fix is to pass kp to SetZoomPercent, so the knob's fraction sets the zoom directly. I still need to check that SetZoomPercent maps 0 to m_ZoomMinPerspective and clamps at both ends. I am not adding a conversion inside the slider, because the camera already owns its range.

The test goes into the existing camera-pad editor test, which I rename so it covers both behaviours. It finds the CameraInterface_Slider and holds it at local x of 200 and then −200, which should be past both ends. Each hold lasts a second so the lerp can settle, then the pointer is released. After that, m_CurrentZoom should sit between m_ZoomMinPerspective and 5 above it. This pins down that returning the knob to the left end really returns the zoom to its least, rather than leaving whatever the right-end hold built up.